While the general ledger copy from Mastersoft runs, the "import all" button can still be clicked if companies were loaded, so a second import can start on top of the running copy. That button should stay disabled for the whole copy. Once the copy ends, whether it succeeds or fails, it should be usable again only if companies are loaded. Separately, the file-open dialog should be disposed after use.

In the ledger copy handler I call UkljuciIskljuciDugmad(false), but the very next statement sets btnImportSve.Enabled to _firme.Count > 0. That happens before awaiting _importer.KopirajGlavnuKnjigu, so for the whole copy the import-all button is live whenever companies exist. Because the handler is async void and the UI stays responsive, the user can start a second import mid-copy. The comment above it even says availability should depend on companies, but that only makes sense after the copy, not during it.

I'll move the assignment out of the pre-await section and repeat it after UkljuciIskljuciDugmad(true) on both the success path and in the catch block. Order matters: UkljuciIskljuciDugmad(true) probably re-enables btnImportSve unconditionally, and setting it afterwards narrows that to the loaded-companies case. A finally block would be tidier, but the message boxes must appear after the buttons are restored, so I keep it in both branches. A test should check that the button is disabled while the await is pending and is re-enabled only when _firme is non-empty, after both success and an exception. Unrelated but small: btnOtvoriFajl_Click creates an OpenFileDialog without disposing it, so I'll wrap it in a using declaration.